On the issue-infringement page, the rule that limits officials to typing only R-prefixed rules still checks the old Official role. Under the current speedway role set, that limit should apply to Stewards. Other role checks across the speedway screens need the same realignment.

In the EnteredRule setter on IssueInfringementPageModel, after the AllRules null check, an OwnerDriver is held to M or R prefixes. A user whose SpeedwayRole is Official is held to R prefixes only. A rejected entry is cleared and re-raised so the text box empties. The roles now in use include Steward, ScrutineerOrInspector and Admin, so the Official branch should check Steward instead. The comment above it should say Steward as well. I'm keeping the StartsWith("R") check with the case-insensitive comparison exactly as it is. Only the role changes, and any other role stays unrestricted.

The same realignment touches other places. CanProtest moves from Secretary to Steward. The page factory routes Steward, ScrutineerOrInspector and Admin to LocateLicencePage. LocateLicencePageModel's section visibility and race-number search move to the new roles. I still need to look for any remaining references to the old role names. A test should show that a Steward typing a rule that doesn't start with R gets the entry cleared, that an R rule goes through, and that the OwnerDriver behaviour is unchanged.